The player's model keeps only heroes, hero souls and skins. When the server answers with the player's equipment, gems, kung fu, charms, bag items or horses, nothing keeps those answers, so the bag, upgrade and horse screens have nothing to show. The login reply's id, gold, silver and talisman-upgrade figures are also dropped. Screens need the player's own copies of all of these, looked up by id, with a clear empty result for an id the player lacks. Item charges need to count down over time. The bag's recycle and exchange tools and the duel-watching screen also need somewhere to keep their current choices.

Today `UserModel.parse` copies the name, level and trophies from `UserData` and rebuilds `dataHero`. It does not take the id, gold or silver. `processReply` handles the hero lists, but the equipment, gem, kung fu, charm, bag and horse list events fall through and are lost. The cause is plain: the model has no collections for these kinds, and it does not know what shape each reply has. Flags such as `getAllItem` and `getAllHorse` already exist, and the charm branch relies on `getAllCophu`. So the screens expect to be told when a full list has arrived, but nothing ever sets those flags.

I will add one dictionary per kind, keyed by the player's own id, and one `processReply` branch per event. Each branch clears its dictionary, refills it from the reply, then sets its flag. Clearing first treats every reply as a full snapshot, so an item sold elsewhere does not linger. The replies come in three shapes. Equipment arrives as `ListPbItem`. Gems, kung fu, charms and horses arrive as `ListCommonVector`, each vector a row of ids and figures. The bag items arrive as one `CommonVector` of item and count pairs. I could read every row in this model. Instead I give each model its own static `parse`, as `ItemModel`, `GemModel` and `CoPhuModel` now have. That keeps the column order next to the fields it fills. `KungFuModel.parse` also has to exist, and I still need to check it. Horses are read inline: I take a `ShallowCopy` of the `GGDataBase` entry and then set id, level and star on the copy. Writing those straight onto the entry would change the shared catalogue.

The pair loop for the bag runs while `i + 1 < pairs.Count`. A trailing odd value is therefore skipped instead of read past the end. The vector parsers index fixed columns, up to `aLong[5]` for a charm. A short row would throw there. That is one reason the dispatcher now wraps each handler through `hear`, so one bad reply does not stop the listeners after it.

For lookups I follow the existing `getHero` and return an empty model for an unknown id rather than null. Callers can then read fields without checks. `getSkinHero` is the one exception: it returns null, because screens ask whether a skin is owned at all. `getItemUse` returns an unkept item of count 0 for a missing id. A later `setItemUse` stores it, so a screen can raise the count and save it in one step. Add and remove helpers for items, charms, souls, horses and skins replace by id, so a second copy of the same id simply overwrites the first.

A charged item's `timeExp` has to run down. `updateItemExpTime` takes the time passed since the struct's `TimeNow` and subtracts at most the time left, so it can never go below zero. I will also add the id, gold and silver to `parse`, and store `cophuConfig` as `cophu_config`. `UserData` has to carry all of these and the `XConstant` event ids have to exist; I still need to check both. The recycle and exchange selections, `enemyName` and `m_isUpdatePriceItem` are plain fields the screens will share.

A test should feed each list event and check that the dictionary holds exactly the sent ids with their levels and wearers, and that its flag is set. It should send a second, shorter list and check that the first is replaced rather than added to. It should send a bag reply with an odd trailing value and check that the value is ignored. It should check that an unknown id gives an empty model, and null for skins, and that `getItemUse` does not store its result. Finally, it should check that an expired charge stops at zero, and that parsing a horse leaves the database entry unchanged.